In MA mode, the XY chart can draw points outside its plot frame. This happens when the differences are all offset in one direction, for example when treatment is above control for every gene. The Y axis and its ticks are sized for the raw values, but the points are plotted after the trailing mean is subtracted. The plotted points should always fall inside the frame, and the Y ruler should match what is actually drawn.

Today the MA branch builds rulerY from minY and fullY before maPoints is processed. Those bounds describe the untransformed Y values. The loop then sorts the points by X and keeps a running sum over a trailing window. For each point it immediately yields a screen point at the translated Y minus that running average. So ModelToScreenY maps values that sit near zero using a scale fitted to values that may all lie between 2 and 3, or higher. The points then land outside the plot frame. Because the function is a lazy iterator that yields as it goes, the axis cannot be adjusted after the fact.

I'll compute all the detrended values into an array first. From that array I'll set minY and fullY as its min and spread. Only then will I build rulerY, if it is still null, and yield the points. This keeps the existing mean-subtraction logic as it is; only where the scaling happens moves. If every detrended value is equal, fullY becomes zero, and I still need to check how CalcTicks and ModelToScreenY handle that. A test should feed six points whose differences all lie between 2 and 3 and switch the model to MA mode. It should then assert that six screen points come back, each inside the frame, with Y between 3 and 182 for a 212-pixel-high chart.